In pessoa2's vision-ray debug drawing, the magenta gizmo line in the Scene view is only one unit long, and it lingers for seconds after each frame. The gizmo should match the actual 7-unit sight ray and show only the current frame, so designers can see what the NPC really detects.

Right now pessoa2 casts its vision ray with Physics2D.Raycast along Vector2.right or Vector2.left, using distance 7 and the visaoLayer depth range. It then calls Debug.DrawRay with the bare unit vector and passes 7 as the duration. DrawRay takes the direction's magnitude as the line length, so the gizmo is drawn one unit long. The 7 was meant as the distance but lands in the duration slot. That makes each line persist for seven seconds, and since this runs every Update, stale lines pile up as the NPC turns or moves.

I'll scale the direction by 7 so the drawn length matches the raycast distance. I'll set the duration to 0 so the line shows for one frame only. I'll keep depthTest false so the line isn't hidden behind geometry. The same mistake exists in pessoa and pessoa4, so they get the same fix. This is debug-only, so gameplay doesn't change. The check is visual: the line should end exactly where the 7-unit cast stops and flip sides cleanly when direcao toggles.